The preview thumbnail size for clipboard items is written as a bare 48 in ClipboardItem, separate from the store's own preview-size setting. Other magic numbers around it (clipboard format ids, channel range) are scattered too. The preview size should be defined in one place, so thumbnails stay consistent if it changes.

Right now ClipboardItem calls ClipboardHistoryStore.CreateDisplayThumbnail with a literal 48 in two places. One is where the full DataImage is swapped for a thumbnail and then disposed. The other is where an incoming image becomes the preview inside a try block. ClipboardHistoryStore already has a PreviewMaxEdge of 48, but it is private, so the item class repeats the number. If someone changes the constant, items built here would still get 48-pixel previews while the store assumes the new size. I am making PreviewMaxEdge public and using it at both call sites. That is simpler than adding a parameterless thumbnail overload, and it keeps the value owned by the store.

In the same pass I am swapping the store's literal 8 and 17 for ClipboardNative.CF_DIB and CF_DIBV5. I am also replacing the 0-to-9 loop and the hotkey bound with ClipboardChannels.MinimumIndex and MaximumIndex. Those constants need to exist with the same values.

Behaviour should not change at all. A test should check that a stored image item still gets a 48-pixel-max preview. It should also check that CF_DIBV5 is still skipped when CF_DIB is present.